A GAEB export can fail and still be reported as a success. If writing the file, reading it back or checking it throws (for example, because the target folder does not exist), the exception is only logged and the caller sees a clean result. Failures deep in the title tree, or in the item lists under it, are also lost, and the "tables created" state claims the data was read even when reading it failed. Any of these failures should make the export report an error, so that scripted exports stop treating broken or missing files as good ones.

Right now the init code sets bG_TableCreated to true before it calls clGaeb.FillDataset, so the flag says the data was read even when that step fails. In Start, the catch block only calls clLog.WriteException. nL_Ret keeps whatever it held before the exception, so a throw while writing, reading back or checking the file usually comes back as 0 with bP_ErrorTyp false. InsertTit has the same weakness. It calls InsertPsp or InsertLpo for leaf titles and calls itself for deeper levels, but it never looks at their results. The branch with no title rows also throws away the result of InsertLpo. A failure in a sub-level therefore shows up only in Error and the log, and the top-level call still returns true.

For Start, I want to reuse the contract it already has. A failed tree build returns 1 with bP_ErrorTyp true, so the catch block should set those same two values. Callers then have one failure signal to handle, and I don't need a new return code. Letting the exception escape instead would change how every caller behaves. For the flag, I assign it from FillDataset's result. I still need to check that FillDataset really returns a meaningful bool in every case and doesn't throw past this point. I also need to check how bG_TableCreated is read later, so a false value leads to the error path.

In InsertTit, I could return false at the first failing child. I'd rather record the failure in bL_Ret and keep going through the remaining titles. That way every problem still gets logged, and the result is still correctly false. The no-titles branch should simply take InsertLpo's return value. The PspLpo choice between "pe_psp" and the LPO source is unchanged. Each branch just needs its result checked. The sibling export class has the same structure, with the same early flag, the same catch that only logs, and the same ignored results in InsertTit. It has to get the identical treatment, or the two export formats will report failures differently.

Tests should go through the job entry point with /do=export after an import with /pid=26. Exporting to a path in a folder that doesn't exist should give ERR_GAEB_ERROR, because the exception inside Start now becomes an error. Exporting phase 84 when there are no PSP rows should fail, because an empty or failed InsertPsp now propagates. A take-off file with two lot levels, imported and then exported as phase 31, should also give ERR_GAEB_ERROR, which exercises the recursive path. The existing import cases must keep returning the codes they return now.